When the render agent cannot store a recipient's output TIFF, for example because the output folder does not exist, the failure goes unnoticed and the recipient is reported as rendered successfully. Such recipients should be reported as failed, so that callers are not told a file exists when it does not.

In both output paths, the tif bypass for a single unmanipulated .tif input and the normal path that reads the rendered temp file into a buffer, the code calls fmInst.DropFile(outputFile, ...) and ignores its result. DropFile returns a bool and keeps the reason in fmInst.Error. So when the drop fails, execution continues as if it succeeded, and the recipient's status stays successful.

I want a failed drop to fail the recipient. The cheapest way that fits the surrounding code is to check the return value and throw an Exception carrying fmInst.Error. The enclosing per-recipient handling probably already turns exceptions into a failed render status, but that is worth a look. Throwing avoids adding a separate status path. I have to do this at both call sites. In the buffer path, the throw skips DeleteFile(tmpOutputFile), so I should check whether the temp file is cleaned up elsewhere.

A test should run a one-page job whose OutputFile points at a missing folder. It should assert renderStatus 1 in the rendering report and status 1 in the status report, and it can share a setup helper with the encrypted-job test.